Expanding a container node in the attach tree misbehaves. Expanding it again reloads its children even though they are already there, a placeholder child can linger, and after loading the node ends up collapsed. It should load once, show only real children, and stay open.

Right now the expand handler appends a stub node only when the node has no children, but it runs the async load every time, including when children already exist. That probably stacks duplicate entries on each re-expand. Nothing in this handler removes the stub after loading, so it can sit among the real children. The finally block collapses the node to refresh the view, and nothing opens it again, so the user has to expand twice. The fix is to return early when args.Node.Nodes already has entries, keep a reference to the appended stub, delete it in the finally block before Collapse, and afterwards set Expanded to true only when real children arrived.

I delete the stub by reference instead of clearing all children, because the load may already have filled them in. Setting Expanded after the finally block means a rethrown DbException skips it, which fits the comment that a failure leaves the node collapsed. A node that loads no children also stays collapsed, with no stub and no phantom row.

Tests should cover four things: a second expand does no second load and adds no duplicates; the stub is gone after both a successful load and a failed one; the node ends expanded only when it has children; and it stays collapsed when the load throws. Because the handler is async void, whatever triggers expansion still needs a check.